When the dialog-waiting test helper hits its 20-second timeout, it closes any visible form that can be cast to the requested type, including forms of derived types such as the main window. It also closes a dialog that became ready after the timeout instead of acting on it. Timeouts should only close dialogs of exactly the requested type, and ready dialogs should always be acted on.

Right now the timer handler walks Application.OpenForms, casts each form with `as T`, and for the first visible match checks `ready(dialog) || clock.ElapsedMilliseconds > 20000`. Once the clock passes 20000 ms, the elapsed check wins whether or not the dialog is ready. So a dialog that only just became ready gets closed instead of handed to act. Worse, `as T` also matches subclasses. If T is a base type, the first visible form that derives from it is closed on timeout, and that may well be an unrelated window the rest of the test still needs.

I'll test readiness first and act whenever it holds. The timeout close becomes a fallback that also requires f.GetType() == typeof(T), so only the exact type is closed. Any other form is skipped, and the timer keeps running until something actually matches. One edge case follows from this: after the timeout, if no exact-type form is visible, the handler keeps polling until some visible form becomes ready. Tests should pin three things. A derived-type form stays open after the timeout. A dialog that becomes ready late is still acted on. An exact-type dialog that never becomes ready is closed.